Several faults in the communication manager's connection and Jabber handling need fixing. Reconnecting to a network provider makes status-change notifications arrive more than once. Locations received on machines whose locale uses a comma as the decimal separator come out wrong. Logging off Jabber does not tell listeners that the connection is now disconnected. Sending presence while offline produces an error presence instead of an unavailable one. A failed auth reply is treated as a successful login. Status, positions and login state should be reported correctly.

When a provider is selected, the code subscribes myConnectionProvider_ConnectionStatusChanged to the provider interface's ConnectionStatusChanged. If the same provider is chosen again, it gains another handler each time, so every status change fires repeatedly. I'll unsubscribe the same handler right before subscribing. Removing a handler that was never attached does nothing, so the first connect is unaffected. The other file with the same provider-selection code needs the same fix. In the location handler, Convert.ToDouble(longitude) and Convert.ToDouble(latitude) use the current culture. Under de-DE, "42.25" is not read as 42.25. The sender writes a dot, so I'll parse both values with CultureInfo.InvariantCulture in both places. The test should set the default thread culture to de-DE and check that -71.5 and 42.25 arrive exactly.

On logoff, myJabberConnectionStatus becomes Disconnected, but listeners never hear about it. I'll call FireJabberConnectionStatusChangedEvent with the new status right there. The notice must go out whether or not bPreserveSettings is set.

In JabberSendPresence, pt starts as PresenceType.error. The Offline case leaves it unchanged, so an offline user sends an error stanza. Offline should send unavailable. I'll also make the default available, so any status without its own case no longer falls through to error.

The jabber:iq:auth branch sets IsAuthenticated and myJabberServerName whenever the iq id is "logon" or "login". That includes error replies. I'll also require iq.Type == IQType.result, and mirror that in the second file. A test should check that a rejected login leaves the client unauthenticated, and that offline presence goes out as unavailable.